Removing an Outlook event handler can crash with a NullReferenceException. In the interop event provider classes, unsubscribing from an event when no handler was ever subscribed, or after the last handler has already gone, throws instead of doing nothing. Ordinary cleanup code hits this: a component unhooks everything on shutdown without tracking what it hooked, or the same handler is removed twice. Unsubscribing should be forgiving, as it is for normal .NET events. A remove that finds nothing to remove should quietly return, and this should hold for every event on every provider.

Each remove method in this provider takes the lock and reads `m_aEventSinkHelpers.Count` into `Cnt`. It then walks the list looking for the sink whose delegate matches. The count is read before anything is removed, so `Cnt <= 1` means the list held only this sink. The list itself is probably created lazily by the first add. The sibling providers state outright that it is null before the first add and null again once the last sink is removed, and this class probably follows the same lifecycle. So the first thing the remove method does after taking the lock is dereference a reference that may be null, and the exception escapes to whoever wrote `-=`.

I could make the list exist all the time, by creating it in the constructor or never setting it back to null. I don't want to. The add and remove paths probably use the null state as the signal for whether the connection point is set up. Changing that would mean reworking the advise/unadvise logic in every provider, and that is far riskier than the bug. An early return when the list is null would also work, but it adds a second exit path inside the lock in every method. The smallest change is to treat a null list as empty where the count is read: `Cnt` becomes 0 when `m_aEventSinkHelpers` is null. The loop then never runs, no sink matches, nothing is removed, and the method leaves the lock normally. When the list is non-null the behaviour is exactly as before, including the `Cnt <= 1` reasoning.

The same read appears in every remove method here, nine places in this file. The identical pattern also exists in the other providers: NavigationPaneEvents_12, the folders events with their `intIndex` variant, OutlookBarShortcutsEvents, ExplorerEvents and presumably more. All of them need the same guard so the behaviour is consistent. Where the siblings' comments describe the old throwing behaviour, those comments have to be updated too. I should also check whether any add path reads `Count` before initializing the list, though I expect adds handle null already.

Tests should cover several cases. Removing a handler from a freshly created provider must not throw. Adding and removing a handler, then removing it again, must not throw. Removing a handler that was never added while another one is registered must leave the registered one working. Adding and removing a single handler must still release the connection point as before, so the non-null path is shown to be unchanged.